The SHANSEP strength model still tags its properties with the old unit categories. A is converted as a "strength" quantity but displayed as "stress". MaxShear uses "stress", and S and m use "plain". The other strength models are moving to a single, consistent set of unit categories, and SHANSEP should match them. A and MaxShear should display and convert as the same pressure-type quantity. S and m should be marked unitless. Switching the project's units should then give consistent values and labels for SHANSEP parameters, the same as for the other models.

In the SHANSEP model, ConvertToUnit calls the base conversion and then converts SHANSEP_a through Units.SpecialConversions with Unit.UnitType.strength. It converts MaxShear with Unit.UnitType.stress, both to 3 decimals. It then lets each SHANSEPPoints row convert its own depth, elevation or Pc columns. The DisplayProperty attributes tag A and MaxShear as stress and S and m as plain. A is therefore displayed under one category and converted under another. If those two categories ever differ in factor or label, the shown unit and the stored value disagree.

The wider need is that unit categories are being unified across the strength models. In the related strength models, the stress-type values (UCS, direct tensile strength, and the base class's tensile strength) are tagged with the pressure category. The coefficients there are tagged unitless. The reinforcement values move from force-per-width to a bond-strength force-per-length category, and percentage becomes percent. SHANSEP has to follow the same scheme. Otherwise it references category names that the others no longer use, and its values stop lining up with theirs when units switch.

I map both the strength and stress tags to the pressure category. A is a shear strength in stress units, so it belongs in the same category as MaxShear and as the tensile strength on the base class. This also removes the display/conversion mismatch for A. I considered keeping a separate strength category for A, but it would preserve exactly the split that causes confusion, and the other models do not do it. S and m become unitless, and their conversion is still skipped. The comment above the conversion still says A is converted "as a strength quantity". It probably deserves rewording so it doesn't suggest a separate category. I am not changing the per-row conversion in SHANSEPPoints here. Whether its own unit tags use the old names still needs a look, as do any other references to the old category names elsewhere in the project.

A test should load a SHANSEP material and switch units both ways between metric and imperial. It should check that A and MaxShear are scaled by the same pressure factor and rounded to 3 decimals, and that S and m are untouched. It should also check that the displayed unit label for A matches its converted value, and that a round trip returns the original numbers within rounding.